The app list sometimes reshuffles rows that have the same name, ignoring case, even though nothing changed. When that happens the whole list is rebuilt, which shows up as flicker. Rows that compare equal should keep their current order, so the panel is only rebuilt when the name order really changes. Each row's priority box should select exactly the stored level 1, 2, 4 or 5, and fall back to 3 otherwise. The refresh code should hold its shared-data locks only long enough to copy the data, not while ranking it.

The sort routine in this file collects every Grid from app_list_panel into rows and copies them into sorted. In "name" mode it orders sorted with List.Sort, using a case-insensitive compare of each Tag. It then walks both lists, and at the first index where they differ it removes and re-adds every row in sorted order. List.Sort is not stable. Two rows whose tags compare equal under OrdinalIgnoreCase can come back swapped on any call. The mismatch check then fires and the whole panel is torn down and rebuilt for no visible reason.

I want a stable ordering, and I'll write it by hand as an insertion sort. Each row shifts left only past entries whose tag compares strictly greater (> 0), so equal tags stay where they were. For a panel of app rows the quadratic cost is negligible, and the list is usually already sorted, which is the best case for insertion. I could reach for LINQ OrderBy, which is also stable. But the refresh code in the other file is replacing its LINQ ranking with an explicit loop, so a plain loop matches that. I'll turn the foreach loops into indexed loops too, for the same consistency. They don't change behaviour, because the collection isn't modified while it is being enumerated.

For the priorityCB boxes, the current code parses arrTxt[1] with int.TryParse, checks the range 1..5, and indexes Items[priority - 1]. I'll keep the raw string and switch on exact values instead. "1", "2", "4" and "5" select Items[0], [1], [3] and [4]; anything else, including a missing field, selects Items[2]. One subtle difference: TryParse accepts forms like "04" or " 4", and those will now fall to the default of 3. I need to confirm that the writer of gamemode_List only ever stores bare digits. The guard that the box has exactly 5 items stays, so the indexes stay in range.

In the other file, the receive/send/process copies become ToList() assignments rather than AddRange. Those targets were probably not guaranteed empty, so AddRange could have appended onto stale entries. The top-5 ranking now copies totalTranList under totalTranListFlag and ranks it outside the mutex. It uses a bounded insertion that moves left only past strictly smaller byte counts, so ties keep their input order just as OrderByDescending did.

Tests should pin down these cases:
- Two rows whose tags differ only in case keep their relative order, and the panel is not rebuilt when the list is already ordered.
- Priority strings "1" through "5", an absent field, and a junk value select the expected item, with the last two going to the middle one.
- Top-5 with fewer than five entries, more than five, and tied counts gives the same result as the descending order it replaces.